The daily login gift, mission schedule and Noel gift boxes store their last-open dates in the device's current culture. If the player changes the device language or region between sessions, the saved date can fail to parse. The game then errors instead of advancing or showing the daily rewards. Dates should survive a culture change.

Today DailyBonusManager writes "LastOpenDay" and "LastOpenDayMission" with DateTime.Now.Date.ToString() and reads them back with DateTime.Parse. Both calls use whatever culture is current at that moment, and so do LoadingManager's first-play write and NoelManager's "LastOpenDayNoel" round trip. A date saved under Korean formatting and parsed under another culture can throw. It could also be misread as a different day. The existing comment even admits this. Rather than trying several formats, I'll pin every write and every parse, including the fallback defaults, to CultureInfo.InvariantCulture. That way the stored text no longer depends on the device. Dates already saved by older builds in some local format are probably still at risk and need a look.

The test should launch once under ko-KR and then relaunch under the original culture. It should assert that no errors reach EngineLoop.Errors. The test's Yesterday helper must also write in the invariant culture so it matches what the game now reads.